Panel schedules fail when the saved panel settings are shorter than expected. Older or partially saved panels may lack the system text or the primary and secondary text sizes, and reading them throws. The phase-load tally also assumes those settings exist. Also, the paired-row check assumes the ungrouped list is always group 0, which is not true for every layout. Schedules should build from whatever settings exist, keeping the defaults for anything missing.

Right now the code reads panelSettings[5], [6] and [7] directly. A saved settings list with fewer entries throws an index error, and the whole schedule build fails. I want each read guarded by a Count check. When the entry is missing, systemText keeps its default and primarySize and secondarySize keep their current values. A separate default path would duplicate that logic, so guarding in place is simpler. In the load tally, the else branch that splits by phase now only runs when panelSettings is non-null and has more than 3 entries. It probably reads index 3 or a nearby one, so I should check which indices it actually uses and confirm the threshold covers them. With too few settings, nothing is added there, and I need to confirm that totals staying unchanged is acceptable.

The paired-row lookup loops g from 1 and maps groupTags with g - 1. That hardcodes the ungrouped list at position 0. I'll base both on ungroupedIndex: start the loop at ungroupedIndex + 1 and index groupTags with g - ungroupedIndex - 1. For index 0 this gives the same result as today. I still need to check how ungroupedIndex is set, and what happens to groups that come before it, since those are now skipped. Tests should cover settings lists of length 5, 6 and 7, a null list in the tally, and a single-circuit group with ungroupedIndex at 0 and at a non-zero position.